The serializers are full of casts that do nothing: heap and string lengths get cast to int before ReadBytes, and byte literals get cast to byte where they convert on their own. This noise hides the real layout logic. It should go, with identical bytes read and written.

Every UnPackHeap-style method skips or copies the heap with _reader.ReadBytes((int)...max_heap_length(Version)). The GPRS string readers do the same with maxlength_user_name_string, maxlength_password_string and maxlength_APN_string. ReadBytes takes an int, so the cast only matters if these helpers return some other type. I still need to confirm that each Encm3V5, Encs3mV3 and Encs3mEX constants helper returns int. If any returns uint or long, dropping the cast breaks the build, so the return types must be int across the constants classes before I touch the call sites.

The byte casts are also redundant. heap.Add(0x13) on a List<byte> and AddRangeMask(4, 0xff) compile because constants in range convert implicitly. In node_settings & 0xF, the operands are promoted to int anyway. I'll keep the cast-to-byte on the count sum, because that one wraps the value on purpose. A round-trip test per version should show the same image bytes and the same reader position after the heap skip.